The scene dump prints too little to check the GamePlay level. For a renderer it names only the main texture, but grid cells show their letter through a second texture, so the letters never appear. A grid node's children come out as one long comma list of cell names, which makes it impossible to see the board's shape, which cells are blocked and which letters sit where. The dump should show the letter texture next to the main one, and a grid should print as a readable board of rows and columns. That way the level's layout can be checked from the output alone.

Right now the dump prints a renderer line with its on/off state, the shared material's name, the main texture's name and its colour. It then prints a collider line if there is one, the component type names, and finally a children line. The children line is each child's name, with "(inactive)" added when the child's activeSelf is false. Nothing reads the material's "_SecondTex", which is where a grid cell keeps the letter it shows. Children are shown only by name, and a grid has many cells, so that line tells me almost nothing about the puzzle. I need to know which cells are blocked (tagged "Grey"), which are open, which carry a letter, and which have their renderer switched off.

I will write one helper that formats a game object's textures as "main+second". It uses "-" when there is no material or no main texture, and adds " hidden" when the renderer is disabled and there is a material. The renderer line will use it. So will the children line, for any child that has a Renderer, so every textured child shows what it carries. For a node whose children include GetPosition components, I will print a board instead of the children line. The size is the largest Row or Column plus one, so the board is square. Each cell is drawn as '-' when its renderer is off, '#' when it is tagged Grey, the letter when the second texture's name is a single character, and '.' otherwise. The renderer check comes before the tag check, so a hidden Grey cell still prints '-'. Building this on top of the existing children line would still bury the layout in names. A grid laid out by the cells' own Row and Column is what I actually want to read.

Some edge cases. Only a one-character texture name counts as a letter, so other second textures fall back to '.'. The board code calls GetComponent<Renderer>() on every cell without checking for null. Grid cells probably always have a renderer, but that needs a look. The helper itself is only ever called where a renderer is known to exist. When a node has cells, its children line is skipped entirely. That means any children without a GetPosition on such a node would not be listed, which is probably fine for the grid.

A test should build a node with a few GetPosition children at known rows and columns. It should include one tagged Grey, one with a single-letter "_SecondTex", one with no letter and one with its renderer disabled. It should then check that each row prints as the expected characters. It should also check that the renderer line shows "main+second" and " hidden" correctly, and that "-" appears when there is no material.